Noise from the player gets louder to guards the farther away they are, because awareness drag grows with distance. It should be strongest right next to the source, fall off with distance, and reach nothing at and beyond the source's carry distance.

PlayerController.GetAwarenessDrag returns 0 when the player is standing still, since m_magnitudeLastFrame is 0. Otherwise it computes dist / CarryDistance * NoiseLevel, so the value grows with distance. With carry 10 and level 5, a player 8 units away gives 4, and that passes the threshold of 3. The falloff is backwards. I want the drag to be the fraction of carry distance that remains, times the level: 1 minus dist / CarryDistance, clamped at zero so distant sources give 0 and never a negative value. Now 2 units away gives 4, and 10 units or more gives 0. The doc comment example needs updating to match.

NoiseTest uses the same formula and must change the same way. Its comment about CarryDistance 0 changes too: with the new formula that gives 0 instead of infinity, and still NaN at zero distance. Scene setups and awareness tests that relied on the old formula need new positions, levels and carry distances. The tests should cover a near value, such as 2.5 units, carry 10, level 4 giving 3. They should also check for exactly 0 beyond carry distance.